The help-out panel only marks a friend's room and never talks to the server. Today I can't help a friend at one of their furniture slots and get the family point and tiara rewards. I also can't see or receive the help friends left in my room. Both directions should work, each with its rewards.

This file holds the packet classes that get filled with makeClass and sent through Send. There is no class yet for the help exchange. I need one outgoing shape that carries a friend's account and a furniture slot. It follows the same byLen-then-szAccount layout as sendPck_Account, plus a bySlot byte. Both sending help and receiving help can use it, since each names an account and a slot. For incoming packets I need two classes. One is a result with the slot, byFamilyPoint and byTiara, shared by the send-help and receive-help replies. The other is a list of helpers, each with an account and slot, for markers in my own room. Field order has to match the wire order, so I keep the byte fields in the order the server probably writes them.

Other code has to change with this. PacketHandler needs to register parsers and add senders, and NGHelpOut needs to build its markers from the furniture-position table or from the help list. A test should pin down that receiving a helper fills that slot's marker and shows the rewards, then drops the helper from the list. It should also check that helping a friend's slot sends the help packet once.